Two local variables in this form carry names that say nothing about what they hold, and that makes the code harder to read. In the routine that builds the default four-channel transmitter, the array of child-transmitter channel data is just called `val`. In `btnSetting_Click`, the Boolean that records whether any grid row is checked is just called `flag`. Please rename both so their purpose is clear at a glance. Behaviour must stay exactly the same, including the message shown when no transmitter is selected.

In the setup routine, `val` holds an array of four `CHData` objects. A loop creates each one, and the array goes to `m_trn.SetChs`. After that, per-channel properties are set on the same objects: unit and decimal places for channels 0 to 2, and `CoefficientA` and `CoefficientB` set to `ModbusCommand.DummyData` for channels 2 and 3. These are set after `SetChs` is called. That order probably works only because `SetChs` keeps the references and does not copy them, so I will leave the ordering as it is. In `btnSetting_Click`, `flag` becomes true if any row in `dgvTransmitterItiran` has a checked first cell. If it stays false, a message box appears and the method returns.

The fix is a plain rename with no change in logic. I'll use `chs` for the channel array, which fits `SetChs` and `ChNum`, and `anyChecked` for the Boolean, which matches the existing comment about "at least one row is checked". I considered tidying more while I'm here: breaking out of the loop early, writing `!anyChecked`, or fixing the mixed tab and space indentation. I'm leaving all of that out so the change stays a pure rename and is easy to review.

Both names are locals, so nothing outside these methods depends on them. I only need to make sure every use in each method is renamed, including the indexed property assignments and the `SetChs` argument. A missed one would either fail to compile or, less likely, hit a field with the same name. Tests should confirm that the built transmitter still has four channels with the same units, decimals and dummy coefficients. They should also confirm that the "送信器が選択されていません。" message still appears when no row is checked.